The test fixture's config names the database only as "dalraTo", so a test run probably puts the database outside the temporary data folder and can leave stray files or share state between runs. The start test expects the file at Data/dalraTo/dalraTo.db under the fixture's data path, so the fixture's configuration has to send it there.

Right now ProgramFixture creates a temporary DataPath and its Config folder, picks a free port and writes dalraTo.ini. That file sets UseSQL=3, gives the bare name dalraTo as Database, and sets ServerPort. The start test checks that DataPath/Data/dalraTo/dalraTo.db exists and that GlobalData.bDatabaseReady is true. With a bare name, startup probably resolves the database against the working directory and not the data path. The file then lands outside the temp tree, which makes the assertion unreliable and leaves a database behind that later runs may reuse.

I could change startup so that relative names resolve against the data path. That alters production behaviour for existing installs, though. Having the fixture write an absolute path is the narrower fix. I build it with Path.Combine(DataPath, "Data", "dalraTo", "dalraTo.db") so the separators are correct on any platform. I still need to confirm that startup creates the Data/dalraTo folder when it is missing and does not just open the file. The test should pin both the file at that exact path and bDatabaseReady.